Clean up small redundancies in the setup and shared service code. Right now there are needless parentheses, a throwaway local variable that only aliases another value, and a redundant ToString on a value that is already a string. The aim is simpler code that reads more easily and behaves exactly as before.

In the directory copy routine, each subdirectory path is wrapped in pointless parentheses before Replace(src, dest) is called. In the installer command building, installationFolder is copied into a local destPath that is used once, inside the String.Format call for the "/wsi:" argument. Neither adds meaning. I'll drop the parentheses and pass installationFolder straight into the format call. The same kind of noise shows up elsewhere, such as PathCombine(jPath, ("Logs")) and a ToString on the PasswordBox's Password string, so those get the same treatment.

These edits change no behavior. The replacement logic, the quoting in "\"/wsi:{0}\"", and the arguments given to _hostCmdExecuter.Execute all stay the same. I'm keeping this purely cosmetic, not rewriting String.Format as interpolation or touching the Replace-based path mapping, so the change stays easy to review. Existing tests on the copied folder layout and the generated command line should pass unchanged. It is worth checking that the "/wsi:" argument text still comes out identical.